The direct RPC server's executor factory and the executor it creates use opaque names: a back-reference field `bg`, a class `n`, and a static method `bj`. Reading what the factory does means decoding these. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Today DirectRpcRequestExecutorFactory keeps its owning DirectRpcServer in a field called `bg`. Its createRpcRequestExecutor calls `n.bj()` and then returns `new n(this)`. `n` is the per-request executor. Its constructor copies the processor registry and auth token converter from `factory.bg`, and `bj` is an empty static-initializer trigger. None of these names say what the thing is. I rename the field to `server`, the class to DirectRpcRequestExecutor and the method to triggerStaticInitializer. I could instead just add comments around the cryptic names, but every call site would still read as noise, so a plain rename is clearer.

This is purely a rename. The factory still builds a fresh executor on each call, and that executor still reads the registry and converter at construction time, so a later setRegistry still applies only to the next call. The field, class and constructor all move together across both files. I still need to look for any other references to `bg`, `n` or `bj` elsewhere in the project. A test only needs to confirm that the executor from createRpcRequestExecutor carries the server's current registry and converter.